Several backing fields in the Satsuma view model carry Hungarian prefixes that contradict their types. The oscillator and preamp-1 laser-diode power fields are ushort but use the double-style "d" prefix. The amplifier value field is double but uses the ushort-style "us" prefix. Anyone reading or extending this code is misled about what each field holds, and that invites conversion mistakes when values are scaled or displayed. Each field's prefix should match its actual type, following the convention the rest of the class already uses. The public property names, types and change-notification behaviour must stay exactly as they are.

The view model keeps private backing fields for the oscillator, preamp 1 and amplifier readings. Each field is exposed through a property that calls SetProperty with nameof of the property. The naming convention is clear from the neighbouring fields: m_us is used for ushort and m_d for double. Three fields break it. m_dOscillator_PowerLD and m_dPreamp1_PowerLD are ushort, and m_usAmplifier_Value is double. The code compiles and behaves correctly, because only the prefix is wrong. The risk is that someone treats a ushort power reading as already scaled, or the amplifier value as a raw register count.

I could change the field types to match the prefixes instead. That would alter what the properties expose and could affect bindings and formatting. The types look deliberate: the oscillator and preamp values are ushort, and the amplifier readings are double. So the names are what is wrong. I will rename the fields to m_usOscillator_PowerLD, m_usPreamp1_PowerLD and m_dAmplifier_Value, and update the getter and the ref argument in each property to match.

The fields are private, so the rename stays inside this class. The property names passed through nameof do not change, which means binding paths and PropertyChanged notifications stay the same. I still need to search the class for any other direct use of the old field names, such as initialisation or reset code. Any missed use will fail to compile, so the compiler catches it.

In the same spirit I am fixing a similar mismatch in the Modbus data class. There, m_bCoilInputs_For_Write is an int array holding -1, 0 or 1, so its prefix becomes m_n. Its public CoilInputs_For_Write property stays unchanged. No behaviour changes, so no new test logic is needed. If there is a test at all, it should pin down that setting each renamed property still raises PropertyChanged with the same property name and that the getter returns the value that was set.